The company-car program prints the headings for tasks 5 and 6 but nothing under them. Task 5 should list, for each car, the distance driven in the month. Task 6 should report the longest single trip and who drove it. Both need tests.

For task 5, the program already builds `autok` as the distinct plates from `Adatok` but never uses it. For each plate, the distance is the last km reading minus the first, taken in record order. A car that is still out at month end has its last record as a checkout. Its final km still counts, and the test's "CEG302 900 km" expects exactly that. For task 6, a trip ends at a return record, where `kibe` is "1". Its length is that km minus the nearest earlier record for the same plate, so it pairs with that car's own checkout, not with the previous row in the file. The driver reported is the `az` on the return record. This probably assumes every return has an earlier record for the same plate, otherwise `Last` throws.

I am adding test methods to the existing class and using the `Futtat(n, "2", "CEG302")` helper, since the program always asks for input. The tests fix the exact output lines. One per car for task 5, in first-appearance order. One line, "Leghosszabb út: 900 km, személy: 503", for task 6. A strict `>` keeps the first maximum on ties.